The cluster connection handling has three robustness problems. If dispatching cluster lines throws once, processing seems to stop for good. A ping that goes unanswered reports a forced disconnect but leaves the telnet session as it was. Frequency parsing for locally built spots depends on the current culture's decimal separator, so some input formats fail under some locales. All three paths should recover and behave the same everywhere.

In the dispatch path, the catch block only logs "Dispatch of Cluster lines failed". The timer is probably stopped while a tick is running and restarted on success, so after one exception the timer stays off and no further lines are dispatched. I'll call timer.Start() in the catch so one bad line doesn't stall processing. I still need to check whether the success path restarts the timer in a finally block or similar, so I don't start it twice. When a ping isn't answered we raise ClusterConnectedEvent with ConnState.ForceDisconnected, but the telnet object remains connected. Calling telnet.Disconnect() makes the real state match the reported one. Whether Disconnect is safe on a half-dead socket needs a look.

The frequency code replaces commas with the current culture's decimal separator and then parses with the current culture. Under a culture that uses a comma, input like "14025.5" keeps its dot and probably misparses or throws. Replacing commas with a dot and parsing with the invariant culture handles both forms on any locale. The output formatting still uses the current culture's separator and converts it to a comma, so it stays correct. A test should parse both "14025,5" and "14025.5" under a comma culture and a dot culture and expect "14025,50" each time.